A test sets the picture boxes' BackColor to Green before it calls the refresh logic, and nothing says why. Readers may take that as a mistake or as hiding a bug. The test should state which code sets box colours, so the intent stays clear.

The test selects tree.Nodes[2].Nodes[0] and gathers three gauge controls and pictureBox10 through pictureBox12. It forces each box to Green, reads num3 and num4, and then checks the boxes after the refresh. Forcing Green looks arbitrary unless you know the split of roles. Going by the test's setup, selecting a node is what colours the boxes. The refresh is timer1's thread method, which this test runs on its own thread, and it probably only turns boxes yellow or red.

I don't want to change behaviour or drop the Green setup. Removing it would tie the assertions to whatever colour the selection happened to leave. A short comment next to the loop is enough, so the code stays the same. The test still pins down that the refresh moves a box away from Green only when the yellow or red condition applies.